The kiosk's menu handling in the main view model still uses the old product names IXTENIX, ELLEZA and ELLEZA_SINGLE. Those products are now Burger King, Filmark and Filmark single, and the menu type enum has been redefined with those names, keyed to the Id column of TB_MENU. The view model has to follow the new names and the renamed image composer methods. Otherwise the project won't compile, and the menu types won't line up with the database rows. Behaviour for these menus must stay exactly as it is: the same title visibility, overlay, photo-selection limits and composition.

Today the view model refers to MENU_TYPES.IXTENIX, MENU_TYPES.ELLEZA and MENU_TYPES.ELLEZA_SINGLE in many places. They appear in the switch that sets the pallete, theme and sticker title visibility and picks the first theme. They appear in the overlay visibility switch and in the condition that decides whether a theme gets deselected. They appear in the total-selected guard that stops further picks at a limit, and in the dictionary of required shots per menu. They also appear in both composition switches, which call ImageHandler.IxteNix and ImageHandler.Elleza. The enum now names these values BURGER_KING (9), FILMARK (3) and FILMARK_SINGLE (4), and the old identifiers no longer exist. Every reference has to move.

The cause is a plain rename with nothing behind it in logic. I keep this to a mechanical substitution. BURGER_KING takes IXTENIX's place in each case label and condition. FILMARK and FILMARK_SINGLE take the places of ELLEZA and ELLEZA_SINGLE. The composer calls become ImageHandler.BurgerKing and ImageHandler.Filmark. I don't use the rename to merge or restructure anything. For example, FILMARK and FILMARK_SINGLE could share a case label in the composition switches because both call Filmark. They could also share one line in the selection guard, since both limits are 3. I leave them as separate entries so the shape of the code stays the same and reviewers can see nothing moved.

The numbers must carry over unchanged. In the selection guard, BURGER_KING, FILMARK and FILMARK_SINGLE each stop at totalSelected >= 3. In the shots dictionary they each map to 3. The theme-deselect condition keeps excluding LEGO, CARIBOU_STYLE and the three renamed types, so selecting an already-selected theme in those menus still leaves it selected. The overlay switch still shows the overlay for the renamed types together with PHOTOROLL, RETROFILM, CARIBOU_STYLE and LEGO.

Before and after the rename, FILMARK_SINGLE still calls the same composer as FILMARK. I keep that as it is rather than guess at a separate single-frame composer.

Other code has to change in step. ImageHandler must expose BurgerKing and Filmark in place of IxteNix and Elleza, and that still needs a look. Any XAML, converters or data loaders that mention the old names, or that turn TB_MENU ids into the enum, also need checking. The enum's numbering now follows the table Id column, so anything that earlier depended on enum ordinal values or on parsing enum names from strings could probably behave differently and should be reviewed.

A test should pin down the per-menu required shot counts for the renamed types, and that the selection limit stops at 3 for each of them. It should also confirm that each renamed type routes to the expected ImageHandler method in both composition paths. A small check that casting 3, 4 and 9 to MENU_TYPES gives FILMARK, FILMARK_SINGLE and BURGER_KING would catch any mismatch with the database ids.